Automatic advance to the next video in camera playback is unreliable. When every player finishes and auto-next is on, the app can hang instead of loading the next segment. Reloading players can also leave old media players running. Players added in one code path never report that their stream ended. Auto-next should move on smoothly, without freezing and without leaking players.

Today the end-of-stream handler counts players that are not playing, not errored and not loading. When IsAutoViewNextVideo is set and that count equals CameraPlayers.Count, it calls GoNextVideo directly. That handler is raised on the ended player's LibVLC thread. GoNextVideo replaces the players, and disposing a LibVLC player from its own event thread deadlocks. I could try to skip disposing the current player in that path, but then it leaks. The simpler fix is to post GoNextVideo to the UI thread with Device.BeginInvokeOnMainThread. Resetting countEndVideo to zero can stay right after the post, since it only serves the next round of counting.

In the reload path, CameraPlayers is replaced with a new ObservableCollection without first releasing the old players. I'll call ClearAllMediaPlayer before the replacement. Its body still needs a check that it disposes safely on the calling thread. The other build path subscribes PlayerStreamEvent but not PlayerStreamEndEvent, so those players never feed the end count. I'll subscribe both, unsubscribing first to avoid double handlers. A test should pin down that auto-next with all players ended completes without hanging and that old players are released.